When the points/missions screen's view model starts loading its data, any failure that happens after the loading routine's first asynchronous step goes unnoticed. The user sees no error and simply gets an empty or half-filled screen. Every loading failure should show the usual generic error popup, the same one already used for startup errors.

The constructor creates PointsMisionsList and then calls Inicializar, discarding the returned task inside a try/catch. That catch only sees exceptions thrown synchronously, before Inicializar first awaits. Anything thrown later is stored in a task nobody observes, so the generic popup (App.AppErrorMessage, "Aceptar", SVGError.svg through _PopUpService.ShowDialog with CloseDialogCallback) never appears. A constructor can't await. I could make Inicializar itself catch everything, but that mixes error presentation into the loading logic. I'll add a small private async wrapper, InicializarConAviso, that awaits Inicializar inside a try/catch and shows the same popup. The constructor discards that wrapper's task instead. The constructor's existing catch stays for anything raised synchronously there. I'll also update the comment so it no longer describes the old gap.

Since the wrapper catches everything Inicializar throws, its task faults only if showing the popup itself throws, so discarding it is fine. The popup may be shown from a continuation that isn't on the UI thread, depending on how Inicializar awaits. That probably deserves a look. A test should make Inicializar's data source fail after an await and assert the dialog service receives "PopUp_MensajeGenerico" with those parameters.